Registering a guide fails when the status-change email cannot be sent, even though the guide was already saved. The caller gets an error and may retry, creating confusion or duplicates. Email delivery problems should not turn a successful registration into a failure.

Right now the method commits the transaction (objtransaction.Commit) and then calls EmailEstados.EnviarEmail with the office code plus consecutive, the client code, the guide state and the registration date. That call is not guarded, so if it throws (SMTP down, bad address, missing configuration) the exception escapes after the data is already persisted. The connection close and the return of string.Empty are skipped, and the caller probably treats the guide as not registered. The connection is probably left open too, unless the surrounding code handles that.

I'll wrap only the email call in a try/catch that swallows the exception, with a comment saying the guide is already stored. Moving the email before the commit would be wrong, and rolling back because of mail is worse. I'm not adding logging here since I don't know what facility this class uses, and that still needs a look. A test should force EnviarEmail to throw and check that the method still returns an empty string and the guide persists.